The bookmark window opens but does nothing. Its close button isn't hooked up, so players can't dismiss it, and it never shows which bookmark it holds. It should close on that button and display the bookmark's name and its X,Y position each time it is shown.

Right now the bookmark window class only gives its mono object name through _monoObjName. It holds a GC2GS_BookmarkInfo in _m_vInfo but never uses it. Nothing is bound to wnd.btnClose, and wnd.txtName and wnd.txtPos keep whatever the prefab ships with. Several sibling windows have the same gap, so I'm filling them in with one pattern. _onWndInitDone wires the close button once, and its handler calls hideWnd; this is a simple info popup, so I'm not using OnReturn. _onShowWnd refreshes the labels on every show, because _m_vInfo can change between openings.

The text is the name from getName() and the position written as getX() + "," + getY(), through ALUGUICommon.setLabelTxt. The name is shown as the bookmark stores it, with no language lookup. The file needs UnityEngine for the GameObject lambda parameter, and I'm adding SLGGame.RefData to match the other windows. If _m_vInfo can be null when the window is shown, _onShowWnd will fail, so the callers that open this window need a look. A test should open the window with a known bookmark, check both labels, and check that the close button hides the window.